There is no way to run the Content Center family update from the command line. Given a user's package file and a newer source package file, the tool should bring the user's family up to date with the source while keeping the user's own changes. It should then write the result back to the user's package file. It should also keep supporting the `/RegServer` and `/UnregServer` switches. Any other argument count should print the usage text ("usage: CCUpdateTool <user package file> <source package file>"). It should return 0 on success and 1 on failure, so scripts can drive it.

Today this module has helpers that work on packages and packets. The one whose tail I can see checks a packet for null and returns false, and otherwise stores a GCHandle to the packet's data XML document element through the node pointer. Nothing, though, ties the helpers together into an executable flow. I need an entry point that parses arguments, loads both packages, runs the update and saves.

I'll split the work in two. `Main` handles process setup: `_AfxInitManaged`, `RegisterExitHandler`, the registration switches, argument validation, loading with `ContentPackage.Package.Load`, and saving. A separate `UpdateFamily` holds the update logic and takes a `C4UpdateTool*` so it can report status and errors through the existing helpers. I could inline everything in `Main`, but keeping the update steps apart makes them easier to follow and to exercise without the file handling. The family name passed for messages is the user file's name without extension. It is pinned with `fixed`, and its pointer is written into the first field of an `ATL.ComString` local. That layout assumption is unclear and deserves a look.

The update sequence runs as follows:
- If the user package has no client revision, it reports 13050 and fails.
- If the source package lacks one, it sets the source's client revision from its effective revision.
- If the family revision has not changed, it reports 13051 and succeeds.
- Otherwise it backs up the user's revision column values and the source's name column values, regenerates family deltas only when the user already has deltas, and marks hidden-column deltas.
- It then publishes the source family XML as "NewFamilyXML", applies the deltas, removes empty strings, and reapplies the backed-up values.
- Finally it records the source revision, reports 13052, and updates health status.

Edge cases matter. When the revisions match, `UpdateFamily` returns true, so `Main` still saves the user file. That save should leave the content unchanged. When the user package has no client revision, `Main` returns 1 before saving, so the file is left alone. Any exception from loading, updating or saving is caught, and its message is written to stderr with exit code 1. Registration returns 0 only when `RegisterLibraryObject` returns 0.

Tests should pin down several things. A wrong argument count gives the usage message and exit code 1. A user package without a client revision exits with 1 and leaves the file as it was. Matching family revisions exit with 0 and report 13051. A changed source family updates the user package, keeps the user's revision column values, and records the source's client revision as the new source family revision. An unreadable package path exits with 1 and prints the exception message.